The per-field default setup in the walk-on-red and conflict data classes goes through a helper called ApplyDefaults. The shared utility now names this operation InitializeFieldValue, and every constructor that seeds its fields when SetDefaults is true should use that name. Otherwise these classes point at a name that no longer describes the operation, or no longer exists, and the project will not build cleanly. Field values and which fields get seeded must not change.

In this class's initialisation, when SetDefaults is true, the code adds a Conflict4 built with SetDefaults to _Conflicts. It then calls DataModelUtilities.UtilDataModel.ApplyDefaults once for each of nine fields: _PedestrianTrafficDirection, _PedestrianLookDirection, _PedestrianCrossingStyle, _NumberOfLanes, _CrossingWidth, _VehicleBunchingScalingFactor, _PedestrianUnder18s, _PedestrianOver60 and _PedestrianImpaired. The operation is now called InitializeFieldValue on UtilDataModel, so I retarget each of those nine calls to the new name. The arguments, their order, the Conflict4 creation and the SetDefaults guard all stay as they are. I am keeping this a pure rename. Folding the calls into a loop or a single bulk call would add risk to what is meant to be a mechanical change. I still need to check that InitializeFieldValue takes the same kind of argument as ApplyDefaults did and accepts every one of these field types.

The same swap has to happen wherever ApplyDefaults is used. That includes the other walk-on-red and conflict item classes, whether they qualify the helper as Utilities.DataModelUtilities or use Me._ prefixes. A project-wide search should confirm no caller is left, and I need to settle whether any compatibility alias for ApplyDefaults stays. A useful test builds an instance with SetDefaults true and checks that each of the nine fields holds the same default value as before. It should also build one with SetDefaults false and check that those fields are not initialised through this path.